In the old Clis version, pressing Refresh in the header does not reload the cattle, sample or test grids. Activating the cattle screen can also fail when nothing listens for its activation change. Refresh should reload each screen, and switching screens should never fail.

Today the cattle view model builds its export command and then its grid views. It never subscribes to RefreshAnimalDataGridEvent, so a header Refresh that publishes that event reaches no one. I mean to subscribe OnRefreshAnimalDataGrid to it. The sample and test screens need the same wiring for their own events, so each screen reloads only itself. I put the subscription straight after the command and before CreateFilter2. That way it is in place even where building the grids' views stops the constructor, which is what happens when the test runs under Mono.

IsActiveChanged is a bare event, so raising it with no subscriber probably throws. Starting it with an empty delegate covers every place that raises it, and I don't have to hunt down each call site and add a null check.

The module should also subscribe to the status bar events before it registers the body views, since those views publish them. A test should pin down three things. Activating then deactivating the cattle screen publishes ShowStatusBar with 1 and then HideStatusBar, with no exception. A handler added after activation fires once. Each refresh event reloads only its own screen.